The analysis tab is only a shell. Its overview, its detail pages and its daily view are empty placeholders, so the diary's headache and medication entries are never evaluated. Users and the physicians they show it to should see real figures drawn from the entries.

This file ends with an Analysis region of empty classes. AnalysisDetailViewModel derives from AbstractDetailViewModel. AbstractAnalysisDetailPageViewModel, AbstractAnalysisCategoryDailyViewModel, HeadacheAnalysisDetailViewModel and MedicationAnalysisDetailViewModel all derive from BaseViewModel. None of them holds any data. I am moving the analysis screens into their own file, built on a shared base that loads the headache and medication entries, the periods, and the sections to list. That file will hold the real view models under the names the Droid views expect, such as HeadacheAnalysisDetailPageViewModel and AnalysisDailyViewModel. Keeping the stubs here would leave dead or clashing types, so the whole region goes. The region above it, with AbstractDetailViewModel, stays.

Other pieces go with it: the AnalysisViewModel stub and the empty analysis view items elsewhere, and the adapters' "-23" row type, which now gets real layouts. Anything that still refers to a removed name, such as AnalysisDetailViewModel, needs a look unless the new file defines it again. Tests should cover the figures themselves. A headache counts on each day up to its end date, and days are counted once each. Days with no medication are skipped. The boundaries of the 30-day and this-month periods need checking, and so does the "–" shown when no level was given.